When the top-left anchor cell of a spilled array formula is overwritten with a plain value, the other cells of the former spill range apparently still report a spill range. After the overwrite and a recalculation they should no longer report one, and their values should stay well-defined.

In the existing test, D1 holds an array formula that spills over D1:D3. Both GetArrayFormulaRefs on D2:D3 and SpillRange on D2 report "D1:D3", and A1 reports no spill range. The part that still needs a look is what happens when a plain value replaces the anchor. My guess is that the array-formula reference is kept per cell in the spill area, and assigning Value to the anchor does not clear that record from the dependent cells. After Recalculate they would then still claim to belong to a formula that no longer exists.

The fix should clear the array-formula association for the whole spill range whenever the anchor's content is replaced. It should not patch SpillRange to check whether the anchor still holds a formula. That check would leave the per-cell records inconsistent for other users such as GetArrayFormulaRefs. An edge case to decide is what the former spill cells should hold. The test expects D2 to read 4 after recalculation, so clearing the spill association must not reset that cell's value. The test pins down exactly that pair: D2's SpillRange becomes null and D2's value is 4, after setting D1 to 0 and recalculating.